The OPOS base class compares result codes and reports power state using bare numbers: 0 for success and 2000 for an unknown power state. Readers have to know the OPOS tables to see what these numbers mean. The code should use the named OPOS values instead, with no change in behaviour.

Two literals stand in for OPOS meanings in this class. In IsError, a zero errorNo returns false and the earlier error information is kept. The virtual PowerState property returns 2000, which stands for an unknown power state. I want to write these as OposConstants.OPOS_SUCCESS and OposConstants.OPOS_PS_UNKNOWN. That puts a name to the success check and to the default that subclasses override. It also matches the same cleanup elsewhere: the resultCode check, the MSR track mask bits, and the 205 and 206 extended MSR codes.

The power-state constant probably needs an (int) cast, because the property returns int and that value is likely typed as an enum. The success comparison in IsError compiles against the int without a cast. Behaviour must not change. A test should confirm that IsError still returns false for a zero code, and that the base PowerState still returns 2000.